Record-status checks across the DIP code use bare numbers such as 1 and 2, so a reader cannot tell what each filter means. The sales period-end account query should express "exclude deleted records" by name, in line with the named Opera record statuses used elsewhere, without changing which accounts are processed.

In this sales period-end step, the code groups balances by account into a dictionary. It then loads the sales accounts whose RecordStatus is not 2, taking only RecordId and SalesAccountCode, and loops over them. The literal 2 is meant as "deleted", but nothing in the code says so. Other DIP code is moving its own status checks onto Enums.OperaRecordStatusEnum, for example using Alive where it used to test for 1. So the cleanest fix here is to compare against OperaRecordStatusEnum.Deleted. I'll use the existing enum rather than a local constant, so every filter across the modules reads the same way.

This only works if the RecordStatus property on the SalesAccounts entity is typed as that enum, or at least compares cleanly with it. Entity Framework also has to translate the comparison into the same SQL predicate. I should check that Deleted really maps to 2; otherwise the filter quietly changes. A test should confirm that deleted sales accounts are still skipped, and that live accounts are still picked up and updated.